Our arbitrary-precision number type sits in a namespace with the same name as the type. So code that deals in currency has to write BigDecimal.BigDecimal, or import the namespace and hope the name resolves to the type. The generated MessagePack resolver and newer classes such as the upgrade definitions, upgrade buttons and stats rows just write BigDecimal. Because of the clash, they and the currency code do not agree on what that name means. Plain BigDecimal should mean the number type everywhere, with no change in how currency behaves.

Right now the currency manager imports the BigDecimal namespace and still spells out the full BigDecimal.BigDecimal in every signature. That covers FormatCurrencyWithSprite, HasGte, HasTotalEarnedGte, AddCurrency, MaybeSubtractCurrency, GetValue and GetTotalEarnedValue. The long form is needed because inside a file that sees the namespace, the bare word BigDecimal can bind to the namespace rather than the type. The generated resolver has the same trouble: it writes global::BigDecimal for the currencies dictionary and for the formatter lookup. While a namespace of that name exists, that refers to the namespace, not the type.

The root cause is the name shared by the namespace and the type. Other code is being moved to use the type as plain BigDecimal with no import. That includes the resolver entries, the cost delegate on Upgrade, and the calls from StatsTopHandRowController and UpgradeButton. For all of it to compile, the type probably has to be reachable from the global namespace and the BigDecimal namespace has to stop existing. Once that holds, this file must drop its using directive, since the namespace it names is gone. Every BigDecimal.BigDecimal here then becomes plain BigDecimal.

I considered keeping the namespace and adding an alias such as using BigDecimal = BigDecimal.BigDecimal in each consumer. That only patches each file one at a time. It does nothing for generated code, which we regenerate instead of editing. Every new file would also have to remember the alias. Removing the shared name fixes the problem once, for handwritten and generated code alike.

The method bodies do not change. HasGte still compares GetValue against the amount with CompareTo, so a missing balance reads as zero and zero or negative amounts pass. GetValue and GetTotalEarnedValue still return a literal 0 for a missing key, which relies on the type's implicit conversion from int. That conversion has to survive the move. MaybeSubtractCurrency still checks before it subtracts. FormatCurrencyWithSprite still joins the formatted number and the sprite with a non-breaking space. NumberFormatter.FormatBigInteger takes this type too, so its signature probably needs the same cleanup; I still need to check that. I also need to search the project for any leftover BigDecimal.BigDecimal or using BigDecimal, in saved-data types such as the data store and in CurrencyAndValue.

For tests, the main thing is that everything compiles and that serialization is unchanged. A data store with a currencies dictionary should round-trip through MessagePack with the same values, and existing save files should still load. Beyond that, I want HasGte to be true for zero with no balance present. MaybeSubtractCurrency should leave the balance untouched when funds fall short. AddCurrency should still create missing entries in both maps.